After login, and again on logout, the back stack should keep only the page now showing so the user cannot go back to earlier screens. Today pages stay behind when the stack is deep, and with a single page the cleanup tries to remove the page in view.

Both cleanup loops, the one after the login click and the one in the logout path, count i up from 0 while i is less than NavigationStack.Count. Each pass removes NavigationStack[0], so Count drops as i rises and the loop ends early. With three pages it removes two, but with four it removes only two and leaves a stale page under the current one. With one page it still runs once and asks RemovePage to drop the page in view, which probably fails. I want exactly Count minus one removals, always taking index 0, so the top page stays.

I could snapshot Count into a local first, but counting down from Count - 2 to 0 sets the number of passes from the start and needs no new variable. Both places get the same fix. A test should check that stacks of one, two, three and four pages each end with only the top page after login and after logout.